Several job tests simulate another device sending trackings to the test server, and each one builds the same PATCH request by hand: URL, JSON body, Authorization header, status check. This duplication is noisy and fragile. The server test fixture should offer this once, so that each test states only the token and the trackings payload.

Right now this test sends a PATCH to the licence 10 / installer 101 trackings endpoint by hand. It builds an HttpRequestMessage with the JSON body as UTF-8 StringContent, adds the credential's TokenValue as the Authorization header via TryAddWithoutValidation, sends it through AppSession.Server.Http and calls EnsureSuccessStatusCode. The quality-check job test repeats the same code to mark B02 approved. The fixture already wraps other test-server calls, such as ExpireTokensAsync, so the natural fix is a PatchTrackingsAsync(token, JToken) method on it. It takes a JToken so that a JArray of trackings and a single JObject both work.

Behaviour should stay the same: same URL, content type and header, and it still throws on a non-success status. I keep the token as a parameter rather than resolving it inside the fixture, because the fixture does not know the test's session. Once both callers move to the helper, System.Net.Http and System.Text are no longer used here, so I drop those usings. The existing tests are the check: they should pass unchanged.